In the loan list, a user without view access to SMS loses the loan-detail button instead, and the SMS button stays visible. Ctrl+M also opens SMS regardless of access. After the list is refreshed, Print, Loan detail and SMS can stay enabled with no row selected. SMS access should hide and block only SMS, and row-dependent actions should switch off whenever the list is rebuilt.

In the constructor, the check on TranslateTable.tsbSMS hides and disables tsbLoanDetail. It looks like a copy of the tsbChangeWord block just below it, which correctly targets tsbLoanDetail. The comment above it even talks about the loan-detail button and Ctrl+L. I'll point the SMS check at tsbSMS and correct the comment to say SMS and Ctrl+M. The key handler calls tsbSMS_Click on Ctrl+M with no condition. The comment already claims the shortcut checks Visible, so I'll add a tsbSMS.Visible guard in braces. Checking Visible fits here, because for SMS access the button is only ever hidden and disabled together. I'm not adding a separate access lookup in the handler, because the button's state already carries that decision. Whether the other shortcuts, like Ctrl+R for print, need similar guards I still need to look at separately.

In the list-rebuild code, only tsbDelete, tsbChange and tsbNotebook are switched off after the selection drops. Yet tsbPrint, tsbLoanDetail and tsbSMS also need a row, so they can remain enabled with nothing selected. I'll add them to that chain. The selection-change handler probably turns them back on, but I should confirm it re-enables all three. It also needs to respect the access-hidden state so a hidden button isn't silently enabled.

A test should check that a user without SMS view access still sees Loan detail, does not see SMS, and gets nothing from Ctrl+M. It should also check that after a refresh, Print, Loan detail and SMS are disabled until a row is selected.